The rider checks in the LebenBasis business layer report their rejections with a message severity written as `BT_ST_Meldungsart.error`. Other checks in the same layer spell the same severities as `ERR`, `Error`, `Fehlermeldung`, `Info` or `Hinweismeldung`. The message-severity names should now be consistent across the layer: one name for an error and one for a notice, matching the severity type's current members. Every rejection from these rider checks must still reach the caller as an error, keep its L_2600 code and its existing text, and still stop the check.

Every rejection in this file is built the same way. A message comes from `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung`, its kind is `BT_ST_Meldungsart.error`, its code is `BT_ST_Meldung.L_2600`, and its text is a resource string or `_meldung`. There are five such sites. One rejects a tariff that is not listed in `_zvsErlaubt` with a value, or a product that has neither a BUZ rider nor a main labour-protection insurance. One rejects school pupils and students as occupations. One rejects an incapacity-only benefit scope. One fires when the main insurance has the 25/75 percent clause. The last is the `_erlaubtFuerHV` branch. The first four return false right after adding the message.

The trouble is the severity name. The same kind of error is called `error` here, `ERR` and `Error` in the dynamics and payment-frequency checks, and `Fehlermeldung` elsewhere. Notices are called `Info` or `Hinweismeldung`. The severity type is probably being reduced to one German name per level, `Fehler` and `Hinweis`. Once that happens, `error` probably no longer resolves, so this file has to move to `Fehler`. The payment-frequency names are changing the same way in other files: `Jaehrlich_1`, and `Einmalig_6` in place of `Einmalbetrag` and `Einmalbeitrag`. This file does not use those.

I considered keeping aliases for the old members so this file could stay as it is. I am not doing that. Aliases would keep the several spellings alive, and the reason for the work is to have exactly one. A plain rename also keeps the behaviour as it is. The only thing that changes at each site is the severity token. The code, the text and the early `return false` stay exactly as they are. I will keep the three-argument layout of the last call and change only its first argument.

The edge case that matters is the meaning of each level. Every site in this file is a hard rejection, so every one becomes `Fehler`, and none becomes `Hinweis`. The BazB and BazR checks in other files deliberately add a notice that `PruefeBaz` later raises to an error. That pattern has to stay intact under the new names, and it does not touch this file. I also need to look for consumers that filter messages by severity, for example by comparing against the old error member or by an ordinal or string form. If the enum's underlying values or names shift, those comparisons could silently stop matching. That still needs a look across the project.

Tests should pin down, for each of the five conditions, that exactly one message is produced with kind `Fehler`, code `L_2600` and the expected text. For the four early-exit sites, the check should also return false. A positive case, with an allowed tariff, a permitted occupation, a non-incapacity scope and no 25/75 clause, should return true with no messages. A build of the whole solution will confirm that no reference to the old severity names remains.